The shield ability's owner checks compare the owner against each step's actor through explicit casts to Object. The casts add noise to already long conditions and make the logic harder to read. The comparisons in the activation tracking, the pre-step debuff refusal and the post-step shield break should read as plain equality, and the shield must behave exactly as it does now.

Today three places compare `this.Owner` with `step.actorValue` after casting both sides to `Object`. The first is the loop that decides when `isActive` flips. The second is `PreActionStep`, which refuses debuff instances aimed at the owner while the shield is up. The third is `PostActionStep`, which treats a zeroed `ModifyHP` step on the owner as the shield absorbing a hit and breaking. The casts only restate the base type, and they make the long conditions in the break check hard to scan. I plan to drop them and compare the two values directly.

Before relying on that, I need to confirm the equality semantics stay the same. If both declared types derive from the same `Object` class that defines the `==` overload, the compiler probably still selects that inherited operator, so null and destroyed-object handling would not change. I still need to check the declared types of `Owner` and `actorValue`, and which `Object` the using directives resolve to. If either side is an interface or an unrelated type, the compiler could fall back to reference equality. Tests should pin down three behaviours: `isActive` flips only when the add or remove step actually runs, a debuff aimed at the active owner is refused, and a zero-HP step on the owner triggers the break.